The power-off step computes its use-case key prefix with a fallback use-case value that does not match the fallback the other steps are moving to. It should use the same default as the rest, so the project builds consistently and lookups with no use case resolve the same way.

Today strUseCase reads "FinalUseCase" from the cache with UseCase.Undefined as the default. When the value is Calibration, it takes "UserSelectedRecipeType", falling back to Undefined's name if that is empty. Otherwise it uses the use case's own name. The sibling steps are switching their Unknown fallbacks to UseCase.None, and Undefined is probably not a member of the UseCase enum the project now builds against. So I'll switch all three references here to UseCase.None. I'll leave the Calibration branch and the structure of the expression alone rather than reshaping it.

The visible consequence is the prefix text. A missing FinalUseCase, or Calibration with an empty recipe type, now yields "None_<TAG>_..." instead of "Undefined_...". Any per-device defaults keyed under the old prefix need a look, and the comment above still mentions Undefined. A test should pin down four cases: Calibration plus recipe "X" gives "X", Calibration with an empty recipe gives "None", another use case gives its name, and an absent cache entry gives "None".